The date format options on the date label object have names that don't match what they print. For example, the default option is called a day-month-year-with-time format, but it actually produces a full weekday, long month, day and four-digit year with no time. Several "Time" variants never include a time, and day-first and month-first names are swapped relative to their output. Anyone picking a format from the API or designer has to guess. Each option's name should describe exactly the fields, order and lengths it produces, and existing labels should keep rendering the same text.

In the date-formatting switch, each DateFormat member maps to a fixed .NET pattern string, or to the culture's "D" and "d" patterns for the first two cases. The patterns are reasonable, but the member names are not. DayMonthYearTimeA yields "dddd, MMMM d, yyyy": weekday, long month, day, long year, with no time. DayDashMonthDashYearTimeA yields "ddd, MMM d, yyyy", with no dashes at all. DayDashMonthYear2TimeE yields "MMM d, yy", which is month-first. The A/E suffixes seem to track month-first versus day-first, but the rest of each name doesn't follow. The constructor defaults to DayMonthYearTimeA, so even the default is described wrongly.

I'll keep every pattern string exactly as it is and change only the names, so each one reads off its output. "Weekday" and "AbbrWeekday" stand for dddd and ddd, "LongMonth" and "AbbrMonth" for MMMM and MMM, and "LongYear" for yyyy against a plain two-digit year. The two culture-driven cases become LongSystemDate and ShortSystemDate, since their field order comes from the culture, as the existing comment already says. The constructor default moves to WeekdayLongMonthDayLongYear, which is the same pattern as before, so new objects render identically. I'm choosing a rename over adding a parallel set of descriptive aliases. Duplicate enum values would make the switch ambiguous, and it would leave the misleading names in place.

The trap is name reuse. DayMonthYear used to mean the culture's long date ("D"), and after the rename it means "d/M/yy". Any code that still says DateFormat.DayMonthYear will compile without complaint but silently change output. I need to search every usage, and every place that parses format names from strings, rather than rely on compile errors. The same applies anywhere a format name is persisted. If label files store the member name rather than its numeric value, old files will either fail to load or, for DayMonthYear, load as the wrong format. I still need to look at how the label serializer writes this property. I also need to keep the underlying numeric values in the same order in the enum declaration, so that anything stored numerically keeps its meaning. If names are persisted, I'll probably need a mapping from the old names when reading.

Beyond this switch, the enum declaration itself, any designer or UI lists of format names, documentation, and existing tests that reference the old members all have to be updated together.

Tests should fix a date and an invariant culture, then assert the exact output string for every member. That pins each pattern and catches any swapped mapping. A separate test should check that a freshly constructed object uses WeekdayLongMonthDayLongYear and produces the same text as the old default. Where serialization exists, a round-trip test is needed, and ideally a load of a stored label written with an old name such as DayMonthYear, asserting it still renders the long culture date.